Using IKHGesellschaft from VB.NET is clumsy today. KrankenhausgesellschaftLesen and ModifikationsNachweisLesen are documented as "every argument optional", but VB callers still have to pass a variable for all sixteen, or all four, ByRef slots just to read one field. The record-set accessor also appears as two separate methods, set_RecordSet and get_RecordSet, instead of one indexed property that can be read and assigned naturally. I want callers to be able to name only the fields they need and to use RecordSet(field) as a property, matching how the sibling interfaces are declared.

Right now every parameter of KrankenhausgesellschaftLesen and ModifikationsNachweisLesen carries OptionalAttribute together with In and Out, but none of them uses the VB Optional keyword. For a VB caller compiling against this declaration, the attribute by itself does not make an argument omittable, so every call has to supply all sixteen (or all four) ByRef Object variables. The doc comments promise the opposite, and the sibling declarations for IRechenZentrum, IKrankenhausKontakt, ISchluesselVerzeichnis and the updated IKrankenhausGruppe302 already write their read methods as Optional ByRef ... As Object = Nothing. So the fix for the two read methods is to add Optional and a default of Nothing to each parameter. I keep the existing In, Out and OptionalAttribute markers and the DispIds exactly as they are, so the parameter metadata and the dispatch identity stay the same. The only new thing is the compile-time default.

I need to check one detail here. An omitted argument declared as = Nothing is probably marshalled as an empty VARIANT, not as a "parameter not found" marker. For these read methods that should not matter, because the server only writes results into whatever slot it gets and the caller throws it away. Still, I want to confirm that the server does not branch on IsMissing for any of these slots. If it does, callers would have to pass Type.Missing explicitly, which is what the IKrankenhausGruppe302 comment recommends.

The second problem is RecordSet. It is currently two methods, set_RecordSet(sFelder, value) and get_RecordSet(sFelder), which share DispId 1610743864. Together they already describe one indexed read-write property. As separate methods, though, callers write get_RecordSet(x) and set_RecordSet(x, v) instead of using property syntax. The odd name of the value parameter also leaks into callers' IntelliSense. I could keep the pair and add a wrapper, but that would leave two members on one DispId and a misleading surface. Declaring a single Property RecordSet, indexed by sFelder and carrying the same In and MarshalAs Struct markers on the index and the return type, states what the type really is. The next member, Objekt at 1610743866, still skips one DispId, and the comment should describe it as an indexed property rather than a method pair.

The risky part is the vtable. This is a COM interface, so member order defines the slots. The old declaration put the setter before the getter, and a VB Property emits its accessors in its own order. Before I trust early-bound calls, I need to compare that order against the server's layout. If the getter has to come first, the property form matches it. If the setter really comes first, the property form would swap two slots, and I would need to know that before shipping.

Every call site that uses set_RecordSet or get_RecordSet on IKHGesellschaft has to move to RecordSet(sFelder) = value and RecordSet(sFelder). I will search the project for both names. Existing calls to the two read methods that pass every argument keep compiling unchanged.

A test should call KrankenhausgesellschaftLesen with only sName supplied by name and get the expected value back. It should call ModifikationsNachweisLesen with no arguments without error, and with just sZeitModifiziert. It should also assign RecordSet for one field, read the same field back, and get the assigned value, which exercises both accessors through the interface.